The order BOM report service has many query methods that build SQL, run it, store the result in a local named `dataBySqlQuery`, and return it on the next line. The temporary adds nothing and makes these short lambdas noisier to read and review. I'd like each of these methods to return its query result directly, matching the same tidy-up in the neighbouring services. Nothing observable may change: the same results, the same empty-list fallbacks where they exist today, and the same null or zero defaults from `FirstOrDefault`.

Every query method in this service follows one shape. A lambda builds a SQL string with `string.Format`, opens a `SqlConnection` on `DatabaseConnectionSupplier.SAConnectionString`, and calls `GetDataBySqlQuery<T>` or `GetDataBySqlQueryStruct<T>`. It then either applies `?? new List<T>()` or takes `FirstOrDefault()`, puts the value in `var dataBySqlQuery`, and returns that variable. The lambda and an `OrderBomServicesMethod` value go to a wrapper along with the method's arguments. The local is never read in between and does no work. It is only a name standing between the expression and the `return`.

The problem is readability, not behaviour. Across `GetNumberSerial`, `GetInfoNumberSerial`, `GetOrderOneNumberSerial`, `GetBomInfoBySerialNumberId`, `GetBomInfoToReturnBySerialNumberId`, `GetDeliveryInfoBySiteIdAndItemId`, `GetItemQtyFromRecipeBom` and `FindBomByCodeOrName`, the repeated two-line ending hides the one thing worth reading: what the method returns and whether null is replaced. Several of these endings sit right under comments about the query's contract, such as the null result for an unknown order or the order of the format arguments. The code after those comments should be as plain as possible. Sibling services get the same treatment at the same time, with `result` and `ret` locals folded into the `return`.

I'll fold each pair into a single `return` of the same expression. I considered extracting a shared helper that takes the SQL and the element type and applies the empty-list fallback. The code partly suggests it, since the connection-plus-query call repeats in every method. But the methods differ: some want a list with a fallback, some want `FirstOrDefault` on a reference type, and some want `FirstOrDefault` on a struct through the `Struct` variant. A helper would need several overloads and would change call shapes, which is more than this cleanup should do. Inlining keeps each method's ending exactly as it is.

The edge cases are about keeping semantics identical. `??` binds looser than the method call, so `return X.GetDataBySqlQuery<T>(sql) ?? new List<T>()` still substitutes an empty list only when the query returns null. The methods that had that fallback keep it. `GetInfoNumberSerial` and `GetOrderOneNumberSerial` still return null when no row matches. `GetItemQtyFromRecipeBom` still yields `0m`, and `FindBomByCodeOrName` still yields `0` for an empty sequence, while the SQL itself already turns a missing match into `-1`. Because the locals were declared with `var`, the lambda's inferred return type is the same whether the value goes through a local or not. Overload resolution on the wrapper therefore should not shift. I still want a compile to confirm that.

Nothing outside these method bodies needs to change. Method signatures, the `OrderBomServicesMethod` values passed to the wrapper, and the arguments after them all stay as they are. That includes the existing order of `itemId, orderId` and `codeOrNameBom, idOrder`. The SQL text and the comments above each return stay untouched. The related services get matching edits, and the ones in this file need no coordination with them.

Tests should pin down behaviour that must survive, not the refactor itself. For the list-returning methods, a null from the query layer must come back as an empty list, never null. For the single-row reference methods, an empty result must give null. For the struct methods, an empty result must give the type's default. If the existing tests already cover these, passing them unchanged is the main evidence the edit is behaviour-neutral.